The string-to-value conversions for the 16-bit and 32-bit signed and unsigned integer types accept any text that parses as a 64-bit long. Out-of-range text, such as a negative number for an unsigned field or something larger than a 16-bit value, gets past validation. Each conversion should reject text that does not fit its own declared width and signedness, using the existing UnsupportValue error, so that protocol fields never carry silently wrong values.

Each of these four converters first checks the input, then calls long.TryParse and throws BaseDataTypesException with UnsupportValue only when that parse fails. Because long is so wide, a value like 70000 passes the Int16 path and -1 passes the UInt16 and UInt32 paths. I haven't confirmed what happens to data afterwards, probably a cast or a byte conversion, but a too-wide value cannot end up correct. The fix is to declare data as the target type and call that type's TryParse: Int16, Int32, UInt16, UInt32. TryParse returns false on overflow and on a sign the type can't hold, so the existing throw already covers range checking. I prefer this to parsing as long and adding explicit MinValue/MaxValue comparisons, because it states the intent once per type and leaves fewer bounds to get wrong.

The code after the parse still needs checking. Anything that relied on data being a long, such as arithmetic, an explicit cast or a GetBytes overload, should now resolve to the narrower type and keep the same byte layout. Tests should cover each type's exact MinValue and MaxValue being accepted, one past each bound being rejected with UnsupportValue, and a negative input to the unsigned types being rejected.